Offline incidents queued on the device are not synced reliably when the connection returns. An incident the server rejects is still deleted locally, so it is lost. Only about half of the failed incidents and half of their pending files are uploaded. Files can be attached to the wrong incident on the server. The wrong local row can be deleted. Runs go ahead even when no token could be obtained. Incidents go to the current licence's server instead of their own. Every queued incident and all of its files should reach the right server record, and anything the server did not accept should stay queued.

IncidentUpload fetches one token and then guards the whole batch with `accessToken != null`. GetAccessToken never returns null; it returns an empty string when no sign-in is possible. So that guard always passes at the start, and every incident gets posted with an empty bearer token. The check should treat an empty string the same as a missing token, so nothing is sent in that case.

The success branch has several problems. The failed-incident loop stops at `incident.Count / 2`, and the pending-file loop stops at `incidentfile.Count / 2`. One failed incident gives zero iterations, and five files give two uploads. Both bounds should be the full count. Each uploaded file is attached to `response.IncidentDetails.Id`, which is the server id of the incident just submitted in the outer loop, not of `incident[m2]`, whose files are being uploaded. The delete statement in that inner loop uses `incidents[m2].ID`, indexing the outer list with the inner counter. That can remove an unrelated row, or go out of range.

To attach files to the right record, each local incident needs to remember the server id it was given. So on an OK response I first store `response.IncidentDetails.Id` against `incidents[i].ID`. The inner upload then reads the server id from `incident[m2]` itself; I'm using the `EntropyIncidentId` field for that, though how it gets filled from the stored id still needs a look. I could keep using the response id, but that is only correct when `incident[m2]` happens to be the incident just sent. The stored id is correct for older failed incidents too. The delete also switches to `incident[m2].ID`.

The final delete after each incident runs whenever the token is non-null, even when ResultType was not "OK". That quietly drops incidents the server refused. It should also require an OK result. The existing behaviour where clearing the token stops later deletes and uploads for the rest of this run is outside what I'm fixing here, so I'm leaving that flow as it is.

InitBackgroundSession builds its HttpClient inside a using block and returns it. The caller therefore keeps a disposed client as its session. I'll create the client without disposing it and keep the same Timeout and MaxResponseContentBufferSize settings. SubmitIncident already takes a customerLicenseId but builds its URL from Constants.CustomerLicenseId. A queued incident from another licence would go to the wrong server, so the URL should come from the argument. This ties in with the shared code. The background submitter becomes awaitable and fetches a token per incident for that incident's user and licence. Sign-in, submit and media upload all pick the base URL from the licence id passed in, and username query parameters get escaped. Those pieces have to move together, or a per-licence token would be posted to the default server.

Tests should cover these cases. An empty token causes no submit call. A non-OK response leaves the local row in place. An OK response stores the server id for that row. With several failed incidents and an odd number of files, every file is uploaded exactly once, using the incident's own stored id. The delete targets the matching row of the failed-incident list. The submit URL follows the licence id argument rather than Constants. The session client returned by InitBackgroundSession can still send a request.